The Civitai model provider always talks to the public Civitai site, so it cannot be pointed at a mirror or a local stub for testing or offline work. Hugging Face needs the same ability. The chosen sort order in the Civitai browser is ignored, so results come back in Civitai's default order whatever the user picks. The detail view can't show the version name, because the provider returns a plain model detail and not the Civitai-specific one the browser expects. All three should work.

Right now the provider keeps its endpoints in two compile-time constants, CivitaiApiBaseUrl and CivitaiModelBaseUrl, each with the public host hard-coded. I want one base URL that can be overridden and two URLs derived from it. An environment variable, CALDADEX_CIVITAI_URL, is the least invasive option. It needs no settings UI and no constructor change, and it fits how the Hugging Face provider is moving to CALDADEX_HF_URL. Because a value read from an environment variable can't be const, these become static readonly. They are read once per process, which is acceptable because the override is meant for test and dev setups. If the variable is unset, the code falls back to the public host. One edge case is that a trailing slash on the override would produce a double slash, and I'm leaving that alone for now.

The search builds queryParams with limit and either the cursor or the page, but it never sends sort, although civitaiParams has a SortOrder. I'll add sort only when SortOrder is not null or whitespace, and escape it with Uri.EscapeDataString, since labels like "Most Downloaded" contain spaces. A test should confirm that sort is absent when the value is blank and escaped when it is set.

In GetModelDetailAsync the provider builds a ModelDetail and fills in Civitai* properties. The view model now casts the result with as CivitaiModelDetail, so it would get null unless the provider constructs CivitaiModelDetail. That type inherits CivitaiModelItem, so the existing initializer still compiles. I'll set VersionName from latestVersion?.Name. The browser's string-id and Tags.Count updates already match the List-based ModelDetail. A test should check that the returned detail really is a CivitaiModelDetail and carries the version name.